Several names in the database-interface code are misleading, which makes the calls easy to misuse. The image helper is misspelled as "dowload". The achievement-check parameter is called a game rank even though it is sent as acheRank. The games-list parameter is called a maximum even though it is sent as a starting gameID. Callers elsewhere mislabel the FTP upload arguments and an achievement count. The names should say what the values really are, with no change in behaviour.

The helpers in this file build URLs and pass their parameters straight through. Their names disagree with what actually gets sent. getPlayerUnlockedAchievement takes `gameRank` but puts it in the query as `acheRank`, so it is an achievement rank, not a game rank. getGamesListPerPlayer takes `gameIDMax` but sends it as `gameID`. Going by how it is used, it is most likely a start point rather than an upper bound, so I am renaming it `startGameID`. I should double-check that against the server script. `dowload` is a typo, and getImg is its only caller in this file. I am renaming rather than adding aliases because nothing here is a public API that needs compatibility. Any other caller of `dowload` still needs a search, because it would stop compiling.

The same confusion shows up in callers. The FTP test code names the local source file `dest` and the remote path `dossier`, which reads backwards against ftpUpload(src, dest). The scanner calls the per-game achievement count `playerAchievement`. I will rename those locals to `src`/`dest` and `gameAcheCount`, and I will fix the matching test's variable the same way. Query strings and arguments stay the same, so behaviour does not change. The existing upload test, which checks that the blank image lands at ache_img/559/49.jpg, should keep passing as-is.